Every call to the test helper that builds a data folder leaves another "er3test_…" directory in the temp folder, and nothing ever removes it. As the test suite grows, with new tests for opening receipt files and re-combining masters, these leftovers pile up. Each test run should clean up the scratch folders it made, not leave them behind.

Right now NewDataFolder makes a fresh folder under Path.GetTempPath() named "er3test_" followed by 12 random characters. It creates the Master, Rezept_Tenken, Rezept_Seikyu, Rezept_Satei and User subfolders, copies in the pieces, and points Module_Setting.ProcFolder, MainFolder and NetworkFolder at it. The folder is never deleted, so every test run leaves clutter behind. I can't delete it at the end of the test, because the helper has no teardown hook, and tests still use files in it after NewDataFolder returns.

The simplest fix is to keep the path of the last folder in a module-level field in TestEnv. At the start of the next NewDataFolder call, that earlier folder is no longer in use, so I delete it recursively if it still exists. Then only the newest folder stays behind. I check Directory.Exists in case a test already removed it. I record the path only after setup succeeds, so a folder from a failed setup is never deleted by a later call. A test should check that the previous folder is gone after a second call and that the new one exists.